The tab bar in the library view does not behave as a tab bar should. Clicking the Discover or Library button does not reliably switch the tab, and a tab selected some other way does not mark its button. The Discover button also stays hidden when the user has exactly one playlist, even though there is then another tab to switch to. And when the music state changes while the Library tab is open and empty, the search field is cleared instead of moving the user to the first tab. Buttons and tabs should stay in step, and the user should be led back to content.

At the moment the view adds the skeleton view, clicks `_btnTabDiscover` and calls `tabView.SelectAt(0)` so it starts on the first tab. I don't see anything tying the buttons to the tab view in either direction, so a click can change a button's look without changing the tab. My fix is to give `_btnTabDiscover` and `_btnTabLibrary` callbacks that select tabs 0 and 1, and to subscribe to `tabView.DidSelect` with a handler that marks the matching button. That handler has to set the button's state directly. If it went through `PerformClick`, it would run the callback again and start a loop. The startup `PerformClick` will now select tab 0 through the callback, and the explicit `SelectAt(0)` after it is harmless.

In `UpdateTabViewVisibility`, the condition hides the buttons when `PlaylistsSection.Items.Skip(1).Count() == 0`, which means one playlist or none. The doc comment even gives the one-item example as intended behaviour. That is wrong, because a single playlist is still something to switch to. I'm changing the check to `Items.Count == 0` and updating the comment. The guard that assigns `Hidden` only on a real change stays as it is.

In `MusicSectionVm_PropertyChanged`, a `HasItems` change while tab 1 is selected and playlists are empty runs `ClearSearchFieldCommand`. That doesn't guide the user anywhere. It should call `tabView.SelectAt(0)`, which through `DidSelect` also updates the button. Relatedly, the search term setter should restart the debounce only when `SetProperty` reports an actual change.

Tests should pin down four things. Each button selects its tab. A selected tab marks its button without re-entering the callback. One playlist shows the Discover button and zero hides it. An empty Library with a `HasItems` change lands on tab 0.